Two problems affect the SharePoint sign-in redirect. The `trust` value goes into the spauthorize redirect URL without encoding, so trust names containing reserved or special characters break the query string. Separately, `_spmod` is only removed from the return URL when it is not the first query parameter. The redirect should carry the trust value intact, and `_spmod` should be handled wherever it appears.

The redirect URL is built with `upn` run through `HttpUtility.UrlEncode`, but `trust` is interpolated raw. A trust name containing `&`, `=`, `#`, spaces or non-ASCII text would split or corrupt the query that spauthorize.aspx reads. I'll encode `trust` the same way `upn` is already encoded. The session id and the `_spInt` integer are left as they are.

In `cleanReturnUrlOfSPMod`, the whole return URL goes to `ParseQueryString`. The first key then becomes something like "https://host/path?_spmod", so `col[SPAuthModule.UrlFilter]` misses it when `_spmod` comes first. The doc comment even records this limitation. Rather than working around it, I'll pass only the text after the first `?`. When there is no `?`, `IndexOf` returns -1 and `Substring(0)` gives the whole string, which is the same as today's behaviour.

I still need to check that the code which later rebuilds the URL and swaps `_spmod` for `_spint` copes with a match in first position, and I'll update the comment to match the new behaviour. Tests should cover `_spmod` as the first parameter, as a later parameter, and absent, plus a URL with no `?`. I'll also add a trust value containing `&` and confirm it arrives encoded.